Several projected runtime classes, TargetedContentChangedEventArgs among them, carry a marshaller attribute whose name breaks the convention used elsewhere. Names like Marshaller2, Marker, or AbiAttribute appear where others use the ComWrappersMarshallerAttribute form. These classes should reference the conventionally named ABI attribute so the projections stay consistent and resolve against the expected ABI types.

TargetedContentChangedEventArgs is currently decorated with ABI.Windows.Services.TargetedContent.TargetedContentChangedEventArgsMarshaller2. The name is unclear and does not follow the pattern other classes use, such as HttpBaseProtocolFilterComWrappersMarshallerAttribute. The same drift shows up in sibling classes. Some have a Marshaller2 suffix, TargetedContentStateChangedEventArgs uses Marker, LocalLocationHoursOfOperationItem uses AbiAttribute, and PrintWorkflowVirtualPrinterSession uses a shortened VirtualPrinterSessionComWrappersMarshaller. I am pointing this class at TargetedContentChangedEventArgsComWrappersMarshallerAttribute. That is the class name plus the standard suffix, consistent with the rest.

I am not adding an alias that keeps the old name alive, because that would keep two conventions going. The matching ABI attribute type probably needs to exist or be renamed to this name elsewhere, and I still need to check that.

Related cleanups travel with this. Default-interface attributes that point at ABI interface types should point at the projected ones instead. The IUriToStreamResolverMarshaller reference should move to ABI.Windows.Web.

A build is the main test, since it shows that every attribute reference resolves. A check that the marshaller attribute is found on TargetedContentChangedEventArgs at runtime would also help.